The test code reaches the tpv_auto database directly in several places, and each place carries its own copy of the same logic. There is a private Sql helper in the service tests, another in the client tests, and the client fixture's own connection string with its own open, snapshot and cleanup code. Each copy repeats the tpv credentials and the AutoEnlist=false workaround for Mono's uncommitted ambient transaction. Both test projects should share one way of running that direct SQL, so a change to the connection or the workaround happens in a single place.

Right now this test class has a private static Sql method. It opens a MySqlConnection as the tpv user on tpv_auto with AutoEnlist=false, binds each value as a positional parameter, and runs the statement. It exists only to delete documentos rows, which no service entity removes. The client-side tests hold an identical Sql. The client fixture goes further: it has its own connection string and its own Conectar. In its constructor it records max(id) per base table, and in Dispose it deletes everything past those ids. All three copies work around the same Mono problem, where the test thread gets an ambient transaction that never commits.

I'll move all of this into one internal static class that is built into both test projects. Its Sql opens the connection through a private Conectar. It also gets UltimosIds and BorrarPosteriores, so the fixture stops doing its own snapshot and delete. I'm choosing a shared source file over a shared assembly for two reasons: the class is internal, and a new project just for this would be more trouble than it's worth. Here the only change is to swap the MySqlConnector using for the new namespace and to call the shared Sql at the two cleanup spots. The statements and their parameters stay exactly as they are.

One detail in the fixture changes. Its delete used a named @id parameter, but the shared version goes through Sql with ? placeholders, so it has to behave the same as the old one. Table names are still pasted into the SQL directly. They come from information_schema, so that is no different from before. Both project files probably need the new source file included, and I need to check that. For testing, the existing tests passing unchanged is the real check, along with seeing that the documentos rows and the snapshot-based cleanup still leave tpv_auto clean afterwards.